The credential refresh for a brokered bucket builds an HttpRequestMessage and gets back an HttpResponseMessage, and it never disposes either one. Each refresh can leave the response's connection and content buffers waiting for the finalizer. Both objects should be released promptly on every path, including error paths, without any change to how responses are interpreted.

Inside the refresh lock, BrokeredCredentials creates a POST to the bucket's credentials endpoint and sends it through the shared http client. It then reads the body with ReadAsStringAsync and branches on the status, checking 404 before anything else. The request and the response are plain locals, so when the method returns or throws, nothing disposes them. The cure is a using declaration on each. A try/finally would also work, but it adds nesting for no gain. Scoping to the end of the method is fine because the body text is read into a string before any branch, so no later line touches the response stream after disposal. Disposing the request does not harm the HttpClient, which stays alive.

The presign path in BrokeredRequests has the same pattern, so it gets the same treatment. Other code that calls SendAsync should probably be checked for this too. For tests, the useful thing to confirm is that the 404, error, and success paths behave exactly as they did, using a stub handler that records whether the response was disposed.